The spell UI hardcodes a maximum of 150 points when it computes the fill bar and places the slot medals. If the spell system's maximum changes, the bar and the medal positions drift out of sync with real progress. The UI should follow the spell system's actual maximum.

Two subscriptions in this component turn a point count into a 0–1 fraction by dividing by the literal 150f. The SpellPointsChanged handler sets fillImage.fillAmount that way. The UISpellSlotPositionChange handler computes a progress value the same way and passes it to AlignMedal to place a slot along the fill image. Nothing ties 150 to the spell logic, so a different cap in the service would silently mis-scale both the bar and the medal positions. I want both divisions to read the maximum from SpellService.pointsMax, the single source, and not keep a second local constant here.

Before relying on it, I need to check that pointsMax exists and is static. I also need to check its type. If it and the points fields are both integers, the division truncates to 0 or 1, so it must be a float or be cast. There are probably other places in the project that hardcode 150 and still need a look. A test should confirm that points equal to pointsMax give a full bar, that half the maximum gives 0.5, and that a medal's progress matches its points over the same maximum.